Nearly every constructor, method and property accessor in the RoundedButton control, including trivial getters and setters, is marked to forbid inlining, and the same marking is spread across other classes in the solution. Nothing in the code explains why it is needed. It clutters the source, pulls in an extra namespace import, and stops the JIT from inlining simple accessors. The markings should go from the button control so that it reads like ordinary WinForms code. Its painting, hover behaviour and colour properties must stay exactly as they are.

RoundedButton derives from the standard button. Its constructor sets default colours and wires MouseEnter and MouseLeave to two private handlers that toggle isHovered and call Invalidate. OnPaint lets the base paint first and then draws over it. Six Color properties (OuterColor, OuterHoverColor, InnerColor, InnerHoverColor, TextColor, TextHoverColor) each return a backing field, and on set they store the value and call Invalidate. Every one of these members, down to each get and set, carries MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason System.Runtime.CompilerServices is imported.

The attribute serves no purpose I can find here. None of these members relies on its own stack frame: none inspects the call stack or reads the calling assembly, and none needs a stable frame for diagnostics. The getters are single field reads, exactly the case where inlining helps most. The setters and event handlers are tiny too. Keeping the attribute only costs readability and a little performance.

I'm deleting every MethodImpl attribute in the class and then the now-unused using directive. I considered keeping it on OnPaint or the handlers, or turning it into a project-wide setting, but I see no member here where suppressing inlining does anything useful, so a partial cleanup would just leave the same question open. Method bodies, field initialisers such as innerShrink = 6 and borderWidth = 3, the event subscriptions and the comments all stay exactly as they are. The change is purely declarative.

Inlining never changes observable behaviour for code like this, so the one edge case that matters is anything that reflects over these members or walks the stack expecting a particular frame. That is probably absent, but I still need to search the solution for StackTrace, StackFrame or GetCallingAssembly use tied to these types before deciding nothing else breaks. The same pattern runs through other classes, such as the Rijndael helper, the ePmsiInfo parameter classes and TransmitBasket. They get the same treatment, including dropping their imports wherever MethodImpl was the only use. For each file I have to confirm the namespace isn't needed for something else before removing its using.

Testing should pin the behaviour that must not move. A freshly constructed button has OuterColor equal to Color.Silver. Setting each colour property returns the new value through its getter and triggers a repaint, which I can observe through an Invalidated event. Entering and leaving with the mouse flips the hover state and repaints. The project should also still build cleanly with no unused-using warnings.